Saving a menu with its dishes is not atomic. If one dish row fails partway through, for example a duplicated dish name, the menu and any dishes already saved stay in the database. Saving a menu should be all-or-nothing, so that a failure leaves no partial menu behind.

The menu-creation method builds a Menus row and then inserts the dish links, apparently submitting as it goes. Each SubmitChanges commits on its own, so when one fails the earlier rows are already stored. The catch only shows a MessageBox and does nothing to undo them. I can't simply batch everything into one SubmitChanges here, because the later rows probably depend on the menu already existing. So I open the connection and set db.Transaction to a transaction started on it, and every submit inside the try enlists in it. I commit just before closing. In the catch, I roll back if a transaction exists, clear db.Transaction, and close the connection before showing the message. The offer-saving method has the same flaw and gets the same treatment.

A test should add a menu whose first-course list contains the same dish twice. It should expect an exception, since the MessageBox throws when there is no display, and then check that both the menu and its first courses are absent.